Several UI and cross-domain tests start an STA thread, or a helper thread that unloads an AppDomain, and then wait on it with no limit. If a modal window never closes, or a domain unload hangs, the test process hangs with it, the run never finishes, and nothing says which test stuck or why. These waits should be bounded. A stuck test should fail after a few minutes with a message naming what did not finish, and a leftover thread should not keep the test process alive.

Right now each of these tests builds a Thread around its window work, marks it STA, starts it and calls a bare ui.Join(). In the unload test there is a second thread that sleeps 800 ms and then calls AppDomain.Unload(gone), and the UI thread also joins it with no limit. None of these threads is a background thread. So if a dialog stays open, or Unload blocks while list is in its modal loop, Join never returns. Even if the test runner gave up, the foreground thread would keep the process alive.

I make each of these threads IsBackground and replace every Join with Join(TimeSpan.FromMinutes(2)), wrapping the UI joins in Assert.True with a message that says what did not finish. The unloader's join runs on the UI thread. An assert that fails there would throw on that thread and not reach the test. So I store its result in an unloaded flag, and the test thread asserts it after the UI join, with its own message about the unload. I keep this file to bounded joins. The helper in another file that hides forms on a timer covers the case where the code inside the window is stuck. Here the main thing is that the test thread is never the one that hangs. Other test files get the same treatment, and one of them throws TimeoutException because it is not itself a test method.

One edge case: when the UI join times out, the background thread may still be running while the finally block unloads the domains. That could make the cleanup fail or stall, which probably needs a look. A useful check is that the tests still pass unchanged, with the bounds never reached. The timeout messages should only appear when a window or an unload really hangs.